In the DTM's context menu, the "Help..." and "Export" entries are always greyed out, so users cannot open the device's help file or export the DTM's data, even though the help handling behind the Help entry already exists. Both entries should be selectable. The DTM is also moving off the older SDK and container libraries onto the new communication, business object and printing code, so this DTM file should build without references to those old libraries and without namespaces it no longer uses, while behaving the same everywhere else.

Where the DTM registers its user functions, every entry goes through FuncInfo.AddUserFunction with a label, an order number, an access status and a feature state. Help (order 190) and Export (order 200) are registered as CWBaseDefinitions.FEATURE.FEATURE_DISABLED. Diagnosis and Service are registered as FEATURE_HIDDEN with a control name. So the frame shows Help and Export but never lets the user pick them. For Help there is already a handler: it builds the file name from DeviceDesription.DefHelpFilename, replaces "$(LCID)" with the language id in hex, shell-executes it, and marks the id as handled so the finished event carries the shell result. The only thing blocking Help is the registration state.

The fix is to register both entries as FEATURE_ENABLED. I keep the access status, dataset and order numbers as they are, and I don't touch the Diagnosis and Service entries, which are meant to stay hidden. I also need to check that the Export entry has a working handler in the function dispatch. Enabling an entry that leads nowhere would only move the problem. That dispatch probably ties into the new printing and export code, and it still needs a look.

The second part is the library move. The new DtmComm derives from CWBaseComm, and the new BaseBo derives from CWBusinessObject. Together they replace what CWBaseSDKControl, LanmeVik, LanmeVik.Container and PFIoLinkCommunication provided. This file's using list still pulls those in, along with SELBERO.DTM.UI.Display, SELBERO.DTM.UI.Container and SELBERO.DTM.Log, which nothing here uses any more. I drop them and keep UI.Controls, Printing, Cmds, BusinessObject and the rest. The help launch currently calls ToolFunctions.RunShellExecute. After the move, the shell helper is reached as CToolFunctions.RunShellExecute, so I change that call to match. Other files that call the old helper name need the same check.

A test should show that the user function list reports Help and Export as enabled, not disabled, and that Diagnosis and Service are still hidden. Selecting Help with a help filename that contains "$(LCID)" should start the file with the hex language id filled in. The finished event should then carry the shell result. Beyond that, the project should build cleanly with the old libraries no longer referenced.